The shared game data that GameManager exposes is named `AA`, which says nothing about what it holds. Every reader of the level, stage, medal and hint data has to learn the meaning of this opaque name. The live player state should be reached under a name that says what it is, and the test helpers and tests should read it the same way.

The test helper class Play reaches into the player data through GameManager.AA in four places. OpenLevel adds an unlocked LevelProps entry when none exists. The helper with a `complete` flag appends a completed entry. Restart hands the object to the caller's `change` action before DataManager.Save. The static is being renamed to GameManager.State. It keeps its type, GameAA, so the Restart signature (Action<GameAA>) and the lambdas that tests pass to it stay as they are. Only the member access changes. I'm not adding an alias that keeps AA working. Two names for the same live object would blur which one the ServicesTests Saved() helper is swapping out and back after DataManager.Load.

Every caller has to move together or the build breaks. That includes LevelSelectManager, StartTests, ServicesTests and probably other gameplay scripts and DataManager itself, which still need a look. The change alters no behaviour, so no new test is needed. The existing tests passing unchanged in meaning is what should confirm the rename.